In both the Go To dialog and the Export Page dialog, pressing OK with a page box that is empty or holds something that is not a number makes the page-number conversion throw. The user gets an error instead of a chance to fix what they typed. Both dialogs should instead tell the user to enter a page number, in a message box titled with the dialog's own caption. They should then stay open so the user can correct the entry and press OK again. A valid entry afterwards should work as usual.

Today both OK_Button_Click handlers set DialogResult to OK first and only then run Conversions.ToInteger on TextBox1.Text. Text like "abc" or an empty box makes that conversion throw, and nothing catches it. Setting DialogResult on a modal form is also what closes it, so I can't simply guard the parse and leave the order alone. I'll parse into PageNumber first inside a try, and catch InvalidCastException and OverflowException, since a string of digits that is too long to fit is the other likely failure. On either one I show "Enter a page number." with the dialog as owner and this.Text as the caption, then return. DialogResult stays unset, so the dialog remains open. In the export dialog, FileName is still read after the number, as it is now. I'd rather do this than validate in each caller afterwards, because the point is that the user retries in the same dialog without reopening it.

The test helper Answer needs care. Right now it presses AcceptButton directly inside the timer tick. With a message box now able to open from that click, the modal loop would run inside the tick handler, and the timer could fire again reentrantly while `next` is mid-sequence. Posting the PerformClick with BeginInvoke lets the tick finish first. The next tick can then find the message box, answer it, and then find the same dialog again for the corrected entry.

The tests should cover both dialogs. For Go To: enter "abc", expect a message box captioned "GoTo", then enter "2" in the still-open dialog and check that the viewer lands on page 2. For Export Page: leave the number empty, expect the caption "Export Page", then enter "1" and check that the PNG file is written. The earlier assertions about out-of-range pages and a missing file name keep their current behaviour, and the test names widen to say so.